The attenuator test component in the hardware test code has no way to be set up. Its communication helper, hardware features, output and input attenuators, supported direct outputs and monitor control are never filled in, so it cannot run on any product. It should be constructible from a communication helper, the hardware features and the components factory. It should then offer the direct outputs, attenuators and monitor routing that fit the connected AD528, MA33, Pilot or RA360.

The class already declares its state: the helper, the features, the readonly monitorControl, the Outputs and Inputs, SupportedOutputs and a MonitorOutput that is driven through UpdateMonitorOutput. Nothing assigns any of it, so it has to happen in a constructor. The product-specific part is which DirectOutputTransducer values each product has. HardwareFeatures answers GetSupportedOutputs in terms of OutputTransducer, which is a different enum, so I cannot reuse it directly. I keep a local table instead. Off, Left and Right are common to all, plus a per-Pids array of extras: AD528 gets bone, the two inserts and the three free-field outputs; MA33 gets bone and free field; Pilot gets bone; RA360 gets none. This mirrors the per-Pid dictionary CalibrationSetup uses. SupportedOutputs is then computed once through the existing GetSupportedOutputs, which probably joins the basic set with the entry for hardwareFeatures.Pid. A Pid missing from the table would likely fail at that lookup, so all four products must be listed, RA360 with an empty array.

There are always two output attenuators, on channels 0 and 1. There is one input attenuator, the talkback microphone, but only when hardwareFeatures.HasTalkback; otherwise the input list is empty. Per HardwareFeatures, only AD528 reports talkback. The monitor control and the monitor output both come from componentsFactory, the latter wired to UpdateMonitorOutput.

A test should pin down SupportedOutputs for each Pid, exactly two outputs, and one input only with talkback. It should also check that both monitor objects come from the factory.